The base point typed into the dialog is ignored. ReadPoints fills BasePoint from the insertion point boxes, so the base point always equals the insertion point. BasePoint should come from the base point fields, so that blocks are placed relative to the base the user enters.

ReadPoints currently parses PointXBox, PointYBox and PointZBox twice: once into BasePoint and once into InsertPoint. The doc comment even says both points end up with equal coordinates. So whatever the user types into BaseXBox, BaseYBox and BaseZBox never reaches BasePoint. It looks like a copy-paste slip, not intent. The fix is to read the three Base boxes into BasePoint.x, y and z, leave the InsertPoint lines as they are, and rewrite the doc comment to say which boxes feed which point. I keep the TryParse pattern unchanged. An empty or unparsable base box still gives 0 through the current culture, as the existing comment describes, so culture handling is out of scope.

Callers that relied on BasePoint equalling InsertPoint probably need a look, since the offset between them can now be nonzero. A test should fill the Base and Point boxes with different values, call ReadPoints, and check that BasePoint matches the Base boxes and InsertPoint matches the Point boxes.